When the transfer service is stopped or a transfer is cancelled, the loops that wait on a transfer task's state keep going. They only sleep shorter between checks of `task.Refresh()`. Cancellation should end these waits promptly so shutdown and cancellation stay responsive and do no pointless device polling.

Both polling loops wait on `ct.WaitHandle.WaitOne(...)`. The first waits up to 10 seconds while the task is inactive, and the second waits 1 second. Then each loop goes straight on to `task.Refresh()` and its checks. `WaitOne` returns true as soon as the token is cancelled, but nothing looks at that, so a cancelled wait just becomes a fast wake-up and the loop keeps refreshing. The first loop only leaves through its own exit conditions, such as the `maxdelay` 60000 ms check.

I plan to call `ct.ThrowIfCancellationRequested()` right after each wait. That fits the usual cancellation pattern, and callers get a single `OperationCanceledException` instead of a quiet return that looks like the task finished. I could test the boolean result of `WaitOne` and break out, but that would bring back the ambiguity about why the loop ended. Callers still need a look to make sure they catch or pass on `OperationCanceledException` properly. A test should cancel the token during each wait and check that the method throws quickly, without another `Refresh`.